A hostile Cimim spawned with an explicit destination ignores it. It keeps heading for the next level's goal, as if it had no destination of its own. Spawners need to be able to send a hostile Cimim to a specific transform, and it should target that point.

Right now, GetPrimaryTargetPosition returns the player's position in the friendly branch. Otherwise it falls through to nextLevelGoal's position, or its own position if that is null. The levelGoal passed into Cimim.Spawn never affects targeting. So the population manager's call, which passes currentLevel.GetLevelExit(), looks meaningful but does nothing. I'll have the hostile path prefer levelGoal when it is set and keep the nextLevelGoal fallback otherwise. This is less invasive than rewriting how nextLevelGoal gets resolved.

With that fix, the population manager's spawn call would suddenly pin every Cimim to the current exit. That changes its intended behaviour of heading for the exits of the levels ahead. So it should pass null, and its comment should say so.

The test should build two stacked silo levels, spawn a hostile Cimim with the first level's exit, and assert that GetPrimaryTargetPosition equals that exit's position rather than anything further ahead.